The horizontal pyramid blender misbehaves when the rectangle passed to it reaches past the edge of the image being blended in. Right of the seam, those out-of-image pixels end up holding whatever the interpolator returns outside the image, not the canvas. So detail already on the canvas, such as an earlier image's content, gets wiped or smeared where the new image has no data. Where the new image does not cover a pixel, the canvas should stay as it was on both sides of the seam, and alpha should stay clear there.

In the loop that fills the match buffers, each canvas pixel is mapped back through the inverse transform. Its canvas value goes into matchCanvas, and interpolator.GetValue on the image at the mapped point goes into matchImage, with no check that the point lies inside the image. The pyramid blend then takes low frequencies from a mix and high frequencies from matchImage right of the seam. Where the image has no data, it blends in whatever the interpolator gives outside the image, probably zero or a clamped edge value. That is not the canvas.

The simplest fix is to make the image buffer agree with the canvas wherever the mapped point falls outside the image. I check the point against 0 and widthOut/heightOut, which are probably the image's dimensions, and copy the matchCanvas value into matchImage when it is outside. Then both pyramids hold the same data there, and the blend returns the canvas untouched whatever the seam position or the weights. I prefer this to shrinking the blend rectangle. The rectangle is given by the caller, and the image's footprint under a general transform need not be rectangular. I still need to check how alpha is written for those pixels. It should not be marked as covered by the new image.

The test needs a canvas taller than the new image. I make the striped first image and the canvas 32 rows high, keep the flat image at 16 rows, and blend it over rows 0 to 31. At row 28, below the flat image, the stripes must survive right of the seam. Columns 35 and 36 should still differ by roughly the 10000 stripe step, and alpha at column 50, row 28 should stay 0. The existing assertions at row 8 should keep passing.